Under Mono the entry screens' grids behave badly. After a text box selects its contents on a click, that box can keep the mouse, so every later click anywhere goes to it. Pressing Enter on the last grid line does not move down the way it does into a normal new row, and that breaks the screens' queued Up and Right keys. Pressing Alt for a button's Alt+letter starts an edit in the grid. Ending an edit can also jump to the voucher box, which clears or reloads the grid. Saving should leave the blank lines out of the XML it writes. Grids should behave as they do on Windows.

SelectAll sets the selection and then always calls Application.DoEvents so that pending messages, such as the click that triggered it, finish and the selection is not lost. Under Mono the box gets the focus from a click before it captures the mouse. If DoEvents runs while the button is still down, the release is handled first, and the capture that follows is never let go. The box then keeps every later click. The simplest guard is to skip DoEvents while Control.MouseButtons is not None. Keyboard-driven calls still flush the messages as before, and a click-driven call lets the normal release arrive after capture.

KeepNewLine currently turns off the grid's own new row, keeps one blank line at the end of the table, and adds another on CellEndEdit when the last line has a code. Because that line is only added at the end of an edit, Enter on the last line has nowhere to go. With a grid's own new row, the last line always has a row beneath it, and the screens' queued Up and Right keys assume that. So I add a line when an edit begins on the last grid row, but only when the grid is bound to a DataTable and AllowUserToAddRows is off.

In the same CellBeginEdit handler I refuse the edit when Alt is held. Mono begins an edit on any key, so the Alt of a button's Alt+letter would open the cell editor. Checking Control.ModifierKeys there and setting e.Cancel is the least intrusive fix, and no new line is added for a cancelled edit.

The existing CellValidated handler sets FindForm().ActiveControl to the grid. That does not stop Mono from taking the editing control away, making the first control (the voucher box) active, and running its GotFocus and Validating. I think a more direct fix is to call Grid.Focus() once the cell is validated, but only when the editing control still holds the focus. Then the grid owns the focus before Mono drops the editor, and the form has no reason to go to the voucher box. I should test that this does not steal focus when the user tabs or clicks away on purpose.

AddNewLine looks at Dt.Rows(Count-1) for blankness. With rows added at begin-edit and possibly deleted rows in the table, I use Dt.Select(), which leaves out deleted rows, so the last current row is what gets checked. BlankLine still treats a Deleted row as blank. Callers that save need the blank lines dropped, so I add FilledLines. It clones the table and imports only the rows that are not blank. The save code on each screen probably needs to write FilledLines(...) rather than the raw table, and I still need to look at those callers.

Tests should pin down the following on Mono. After clicking into a box that calls SelectAll, the next click lands on another control. Enter on the last line moves to a fresh blank line, and repeated begin-edits there do not pile up several blank lines. The second begin-edit happens on the new last row, which is blank, and AddNewLine at end-edit checks blankness, but a line could still be added at begin without a check, so I need to watch for that. Alt+letter on a button does not start a cell edit. Ending an edit leaves the voucher box untouched. FilledLines leaves out blank and deleted rows and keeps the filled ones in order.